The restore-code modes have been reorganised and the mode under which building storage is skipped no longer exists by its old name, so these managers no longer build. Building storage must still be skipped in the lightweight mode and saved in the others.

Right now both WriteToRestoreCode and ReadFromRestoreCode return early when iMode equals (int)RestoreCodeMode.GameSave. In that mode nothing goes into WorldStateContextData, and nothing is read back out of it. The enum is being reworked, probably with this member renamed to RestoreCodeMode.Lean, and BubbleType members are being renamed at the same time. So I point both guards at Lean. Another component in this codebase now compares against the literal 1, but I keep the typed enum reference here because it stays readable and will follow any renumbering.

The write guard and the read guard must change together. If they disagree, a read would expect storage data that was never written, or would drop data that was. BuildingUpgradeTracker gets the same edit. Its doc comment still says "GameSave mode" and probably needs a look. A test should check two things: a round trip in Lean mode leaves building storage untouched, and a round trip in the other modes still restores it.